Several calculation and file routines give wrong or unstable results, and the tests do not catch it. Ragged CSV input is mishandled. Re-logging a DAT file appends to the old contents instead of starting over, and the bit depth and start time are not kept. The quadratic phase grid probably ignores its second axis. In SCOPE, refractive index expects microns, scintillation lags one run behind, the Rayleigh cross-section has the wrong Lorentz–Lorenz denominator, Bufton wind is ignored for the tilt rate, and profile 2 returns 1 near the ground. Each of these needs a regression test.

SCOPE has several plain bugs. CalcScintillation computes sI2 from sR2 before sR2 is updated from the new Rytov sum, so sI2 reflects the previous run. The Rayleigh cross-section divides by N0² − 2 instead of N0² + 2. GetAirRefractiveIndex applies the Edlén terms to the raw wavelength, which only works in microns, while RayleighReflectivity passes wavelengthBeacon in meters. The tilt-rate term divides Vw by the closed-loop bandwidth even when Vw is negative, the value that means "use Bufton". Profile 2 below 1230 m returns 10^0 where it should return 1e-14. The spherical grid size uses nxy_min where it should use nxy_min_sph. The fixes for these are small, so most of the work is deciding what each test should pin.

For the refractive index, I am changing the existing assertions to pass 1.064e-6. The expected 1.000269 and the rule that colder air has a higher index stay the same. For Rayleigh, I am rebuilding RayleighScatteringPerMeter at 532 nm from its parts, using the approximation (n² − 1)/(n² + 2) ≈ 2(n − 1)/3. A ratio within three digits of 1 tolerates that approximation but would fail badly with the old minus sign. This assumes the density factor at altitude 0 comes out as the 2e25 I plug in, which I still need to confirm against the code. For scintillation, running CalcResults twice on a high-power SCOPE and requiring the same sI2 both times catches the ordering bug. I also pin s2bloom at 2.25435e-9. That probably depends on the spherical grid fix, so I need to check the value against the corrected code rather than trust it.

For the Bufton wind, I compare dpdt90p computed with Vw = −1 against the value after setting Vw explicitly to BuftonWindVelocity(5, h1). The two must be equal, and the value must be positive, since the old code gave a nonpositive tau. For profile 2, GetCn2(500, 2) should equal 1e-14.

The CSV readers need to handle ragged rows. A short row should be padded with null for strings and 0 for doubles. ToCSV on a list of uneven arrays should write each row at its own length. FromCSVstrings with a header skip should size its columns from the widest data row, not the first one, so a data line "a" followed by "b,c" gives a 2×2 array with "c" at [1,1]. This matters for the Cn2 profile loader, which now reports a one-column file with "Each line needs z and Cn2." instead of failing later. It also matters for the Word export, which now takes the widest row's column count.

For DAT, logging twice to the same file must start it afresh, so the count reads back as 1 and not 3. A timestamp set 100 seconds in the past should read back between 99 and 120. A 12-bit version-3 file should report 12 bits and map 0.5 to 2047/4095. A version-2.0 writer at 16 bits should map it to 32767/65535 through ReadImage. I have not settled how the writer stores these yet, so the tests check only what comes back through the reader.

For Grid.QPF, I use a non-square grid (4 by 8, with dy of 0.2) and check data[0,1] against 1e-6·π/(8·0.2)². That checks that the y-direction uses ny and dy. The UI tests separately cover the ShowPerformance.m reshape, the pulse rate label and the path loss row.